The binding types in visuelembase, and the write method they share, have short names that say nothing. A text binding, a numeric binding and a boolean binding cannot be told apart from their types, and the write method's parameters (`V`, `ami`, `BDe`) are just as unclear. The alarm element classes and the text editor classes are hard to follow as a result. Wherever these types and writes are used, they should have names that say what they hold and what each argument means. The runtime behaviour must stay exactly the same.

Today the alarm element class declares four link fields: `tiq` of type `Bpu` for text, `tir` and `ktr` of type `Af` for numbers, and `ktt` of type `Fj` for booleans. Each setter checks its link against `Constants2.NullObject` and then calls `bvl`. The numeric setters cast the int to float and pass `ami` and 10. The boolean setter passes 11. The text setter deep-copies the string and then writes it with 10. `VisuElementBinding` follows the same pattern with null checks and named arguments (`V:`, `ami:`, `BDe:`). The text editor types hold `Fj` and `Bpu` fields as well, and the animation binding setup builds `Af` and `Fj` instances directly. The problem is only readability: nothing in these names shows which link carries text, which carries a value and which carries a bool.

I am renaming the types themselves. `Bpu` becomes `OnlineVariableBinding`, `Af` becomes `OnlineVariableValue` and `Fj` becomes `BoolVariable`. The write becomes `WriteValue` on the first two and `ApplyValue` on the boolean type. The parameters become `value`, `clientData`, and `mode` or, on the boolean write, `index`. A per-file `using` alias or a thin wrapper would leave the short names alive as a second spelling, and the call sites would still not say what they do. A full rename is more work, but it leaves one name for each thing.

The rename touches a lot. Every field declaration, every `(Fj)null`-style cast in `__init`, every `new Af(GlobalContext)` in the animation setup, and every call site has to move together. The named-argument calls in `VisuElementBinding` will stop compiling if their labels are not updated, so those labels have to follow the new parameter names. Anything that finds these types by name at runtime, such as reflection or serialized type names, probably also needs a look.

The behaviour must not drift. The boolean write keeps 11 and the others keep 10. The int-to-float cast stays, with the known precision loss the comments describe (16777217 is stored as 16777216). The text deep copy still happens before the write, and the null guards are unchanged. A test should bind each link kind and check that the same value, client data and 10/11 argument reach the write. It should also cover an unbound link doing nothing, and the boolean path staying on its own method. A full build that leaves no references to the old identifiers confirms nothing was missed.